The step sequencer starts playback at step 1, not step 0, so the first note heard is the second step's. A sequencer that is started, or reset and then started, should begin at step 0. Changing the step duration alone must not start playback.

The program-level test presses 4 to start the sequencer. It currently expects the first notes to be Bb4, C5, G4, which are steps 1, 2 and 3. That means the sequencer advances its position before it plays the first note, so step 0 is skipped on the first pass. The unit test in the other file shows the same thing: with steps 0 and 2 set in a three-step sequence, the first note was channel 2's 62 instead of channel 1's 60. The likely cause is a position that starts at 0 and is incremented before each play. A cleaner fix is to play the current step and then advance, or to treat "not yet played" as position −1, rather than shifting the stored patterns. Reset should put the position back so the next Start plays step 0 again.

Setting StepDuration, even to zero, must not start the timer by side effect. That probably needs a look in the duration setter.

In this test I expect C5, Bb4, C5, each silenced before the next note. The stream should still end on a note-off, and nothing more should be sent after the stop.